The account picker query, "SELECT AcID AS ID, AcName AS Name FROM Account ORDER BY AcName", is pasted into every form that shows an account dropdown. Changing how accounts are listed means editing each copy and hoping none are missed. There should be one shared definition that every form uses.

Right now this form's FillLists fills cmbDrAccount and cmbCrAccount with the same literal account query. Other forms repeat that string for their own combos: two party pickers, cash/bank, shipper, consignee, and the party dashboard. Lookup.Fill already handles the combo binding. The account SQL itself has no home, though, so every caller carries its own copy. A change such as filtering inactive accounts would have to be made in many places.

I'll put one public const string holding the account query on Lookup and pass it to the existing Fill(ComboBox, string) overload. That way the Fill signature doesn't change. I'm not adding a FillAccounts helper because the const is enough and matches how the other lookups are called. Type, BL and voucher queries appear once per form here, so they stay inline. Behaviour shouldn't change at all, because the text is identical. A test only needs to confirm each account combo still lists every account, ordered by name, with ID and Name columns.